The local names in WaveManager's sub-wave spawning and random spawn-point picking are unclear: `tmp` holds the spawned wave, `rnd` holds the generator, and `random` holds an index. These should get descriptive names so the code reads correctly, with no behaviour change.

In the method that spawns the next sub-wave, the instantiated wave prefab sits in a variable called `tmp`. That says nothing about what it is, and it is the object we call `GetComponent<Wave>().FillData` on. In `GetRandomSpawnPoint` the naming is worse than vague: the `System.Random` instance is `rnd`, while the integer from `Next(spawnPoints.Count)` is called `random`. Anyone reading quickly would take `random` to be the generator. I'm renaming `tmp` to `wave`, the generator to `random`, and the index to `randomIndex`. That way each name matches what it holds.

This is a pure rename inside method bodies, so nothing outside the file needs to change. The logic stays the same, including the early return, the `subWaveCounter` increment, and the new `System.Random` created on each call. The comment still holds: an empty `spawnPoints` list still throws on indexing. Existing tests, if any cover spawning or spawn-point selection, should pass unchanged.